The data collector screen receives terminal files into a hard-coded C:\A\ folder. The import, however, reads from the application's DataCollector\UploadData folder. Scans therefore have to be copied across by hand before they show up. A receive should land where the import looks, so receiving and then importing works without that copy step.

The receive routine sets dirRoot to C:\A\. It empties that directory's subfolders and files, or shows a message if the directory is missing, and then sets dirRoot to C:\A\ a second time before calling DataCollector.HTToPC. The import side reads Application.StartupPath\DataCollector\UploadData, so received files are never seen. I'm pointing dirRoot at that same upload folder and dropping the redundant reassignment, which leaves a single definition. A similar routine in another file also hard-codes C:\A\ and needs the same path. I'm deriving the path from Application.StartupPath rather than adding a setting, because the import already uses that location.

Because each receive now empties the folder the import reads, files from earlier receives are gone by the next import. The test should receive and import twice with different batches. It should check that each receive reports "上传数据成功", that the list accumulates DS1001, DS1002 and DS1003 with the padded code trimmed, and that GetSanValue holds only DS1003.